When no function bridge key is supplied, the emitted key is the "FunctionKey-" prefix plus the same unique string that also names the public resources, such as the function app and App Insights. Anyone who can see those names can rebuild the key, and it is the same on every run. With no key supplied, the key should be a fresh, unguessable value on each emit, in both the ARM parameters and the non-template resource output. A supplied key should still be used exactly as given.

Today EmitArmParameters and the non-template branch of GetGenericArmResources both build the key with GetResourceName("FunctionKey-", "", azureBridgeFunctionKey, uniqueString). GetResourceName probably returns the supplied name when there is one, and otherwise joins the prefix with the last argument. Because that argument is uniqueString, which also feeds the app, App Insights, web farm and storage names, the fallback key follows directly from values anyone can see. The existing comment even treats "same key on every run" as intended.

The smallest change keeps GetResourceName as the single place that decides supplied-versus-fallback and passes it a different fallback: Convert.ToHexString(RandomNumberGenerator.GetBytes(32)), which is 64 hex characters of fresh randomness. Hashing uniqueString would look tempting, but it stays derivable from the public name, so it does not help. The random bytes get generated even when a key is supplied. That is wasted work but harmless. What we give up is repeatability: the two paths no longer agree with each other, and every run gets a new key. I'll reword both comments to say this instead of promising equal keys. Convert.ToHexString needs .NET 5 or later, so I should confirm the target framework.

A test should call both paths with the same unique string. For a null key and a whitespace-only key on the parameter path, and for the resource path with no key, it should check that the key does not contain the unique string, is at least 32 characters long, and changes between calls. It should also check that a supplied key comes back unchanged.